The pool code treats the black ball's number (8) and the total ball count (16) as bare literals scattered across the planner and the session. This covers break scoring, group gain/loss counting, the easy-shot search, target lists, respotting the black, and the ball asset list. The meaning of each 8 is implicit, and a slip in one copy would silently break the rules. These values should each come from one named place in the pool specifications, with identical game behaviour. That makes the rules readable and keeps the planner and session in agreement.

Right now the planner's scoring filters potted balls with "b != 8" in three places. In the break case it excludes the black and the money ball. When counting balls gained for the current group and lost to the opponent's group, it excludes the black again. EasyShots filters on-table targets the same way and falls back to ball 8 once the group is empty, guarded by "Balls.Length > 8". The session repeats the same idea in its target list, its nearest-target fallback, the "tocca alla nera" hint and the respot search for the black. It also hard-codes 16 for the ball range and the visuals. Nothing ties these numbers to PoolSpecs, which already holds Group, HeadSpot, FootSpot and the ball dimensions.

I'm giving PoolSpecs a named constant for the black, Eight, and one for the set size, BallCount, and replacing every literal with them. That fits better than a helper like "IsEight(b)". Several uses are not tests of a ball's number: indexing Balls, adding to a target list, the length guard, PlaceBall. A constant serves all of them, and the Group(b) lookup stays as it is. I'm leaving the "3 - mine" opponent-group trick alone; it's a different concept. In the session, Enumerable.Range(1, 15) is still a literal for the object balls. It probably deserves a look, but it is not one of the literals I'm replacing.

The guard "sim.Balls.Length > PoolSpecs.Eight" must keep its exact meaning. It protects rotation or smaller racks where index 8 may not exist. Behaviour should not change at all, so tests should pin it down. Break value should not count the black. Group gains and losses should ignore it with mine at 0 and otherwise. EasyShots should fall back to the black only when the group is cleared and the black is on the table. Targets and NearestTarget should return the black exactly as before.